The invite-list sync reply, the friend-list sync reply and the accept-invite reply each parse a friend record with their own identical copy of the same eleven field reads. The three copies can drift apart, and a change to the friend layout means editing three places. I want one shared way to read a friend record so that all three replies always parse the same layout.

Right now TSSend_SynchronizeInviteFriendData derives from TSActionBase. Inside its loop it builds a TPlayerData.TFriendData field by field. It reads rank, friend type, role level and skill level from the int stream through tOffset, the two passive flags from the byte stream through tNewOffset1, and player ID, name, role ID, login time and use time from the string stream through tNewOffset2. The two time strings go through Convert.ToInt64. TSSend_SynchronizeFriendData and TSSend_ResponeInviteFriend repeat exactly the same sequence. The cause is plain duplication of one wire layout.

I'll move the read into a protected ReadFriend on TSSend_SynchronizeFriendData and have the other two classes inherit from it. I choose that over a static helper because the reads use the instance's GetInt, GetByte and GetString. The three offsets are passed by ref, because the invite loop reads several friends in a row and every index has to keep advancing across iterations just as it does now. The count is still read first from tOffset before the loop, and AddFriendInvite still receives each friend. The base class's own handler is probably not invoked by the subclasses, but that needs a look. A test should feed two invite entries and check that the second one's strings and bytes come from the advanced indexes.